The three detection services duplicate a lot of state and plumbing: DoublePrintScoreService, ImportScoreService and HoleDetectService. The shared part covers the result tables, the lock, option mappings, student lists, and the upload and database-update steps. Each copy drifts on its own, so a fix to the retry or update logic in one service does not reach the others. DoublePrintScoreService and ImportScoreService should share a single common detection base with HoleDetectService, and their behaviour should stay the same.

DoublePrintScoreService currently derives straight from BaseScoreService and keeps its own private upload and persistence steps. EntryStudentScoreTK and EntryStudentScore each have a three-attempt budget, and after the last attempt the payload is written to disk. UploadImg reuses one multipart content and adds the file again on each attempt. UpdateDBTK and UpdateDB serialize their table writes under Locker. ImportScoreService declares its own copies of _scoreType, _sheetCount, _fillRate, options, judges, Locker, DtResult/DtExp/DtMiss and similar members. DetectBaseService in WelvaTia.V3.Service already holds most of these, but only HoleDetectService uses it.

I am making DetectBaseService abstract. It takes over Locker, DtMiss, IgnoreMiss, DetecterType, ErrorStop, ErrorSequence, SheetCount, the fail and miss lists, and a dir property that wraps _dir, because the import and double-print code use that name. It also declares the shared steps as overridable members. DoublePrintScoreService then switches its base class and turns the five private methods into protected overrides, with the bodies unchanged. Adapting DoublePrintScoreService this way, instead of moving its bodies into the base, keeps the double-print retry and lock behaviour exactly as it is. The base can still own the shared flow that calls into these steps. The method signatures have to match the base declarations exactly, or the build breaks.

Some other things need a look. The Locker instance now comes from the base. Any code that locked on a service's own field now shares one object per instance, which should be equivalent. Hiding members that are left over in subclasses have to go, and HoleDetectService drops its Locker and _failStudents. A test should check that DoublePrintScoreService still gives up after the third attempt and writes the payload to disk. It should also check that concurrent UpdateDB calls do not interleave, and that SheetCount and DtMiss report the same values through the base as before.